The IPC pipe server cannot start under Mono. It registers its channel with security turned on, but Mono's Unix IPC channel cannot give that security, so registration fails. It should run on Mono as it does on Windows. It should still ask for security wherever the channel supports it, so Windows behaviour stays unchanged.

Both server setup methods create a BinaryServerFormatterSinkProvider and an IpcServerChannel, one from a pipe name and port name and one from a settings dictionary. Each then calls ChannelServices.RegisterChannel(channel, true) before registering ComObject as a singleton at "ComObject.rem". Passing true demands a securable channel. On Windows the named-pipe channel supports that. Mono's Unix-based channel probably does not, so the call fails and the server never comes up. The client side makes the same call and is getting the same treatment.

I could hard-code false or branch on the runtime. Either one would silently drop security on Windows, or tie the code to a platform check. Instead I pass whether the channel instance is an ISecurableChannel, which is exactly the capability RegisterChannel depends on. The cast to object first keeps the compiler from deciding the type test ahead of time. A test should check that registration succeeds on Mono, and that on Windows the channel is still registered with security on.